Across the game scripts, locals are often declared with a throwaway default (null, 0, default) and then assigned on the very next line. Redundant casts on generic GetComponent calls add to the clutter. Tidy these so the code reads plainly, with behaviour unchanged.

In carCtrl2 there are two places where a local is declared and then filled in one statement later. The first is the StolenCars counter. It is declared as an int with no value and then read from PlayerPrefs. The second is the Rigidbody local in the loop that sets mass. It is initialised to null and then immediately overwritten by GetComponent<Rigidbody>(). The split is pure noise, so I fold each pair into a single declaration with its initializer. The same two-step pattern shows up in other scripts, for example the TrackNum reads and the FindWithTag("Audio") lookups, so I clean those up together. I also drop casts like (AudioSource) and (Rigidbody) wrapped around generic GetComponent<T>(), since T is already the return type.

Behaviour must stay exactly the same. Execution order is unchanged, and the null check after FindWithTag stays where it is. In carCtrl2 the AddComponent call still runs before the Rigidbody lookup, so temp still gets a component. The achievement thresholds on temp keep the same comparisons.

There is no new logic to test. A build and a quick play-through should be enough: steal a car and confirm StolenCars goes up by one, then check that the kori mass is still applied.